The preview form's methods all have placeholder parameter names such as A_1, A_2, A_0 and m_A_0. That makes the code hard to read and review. The comments have to say "so A_1 must already end with a path separator". IntelliSense and any named-argument call show nothing meaningful. The parameters should be renamed to descriptive names that say what each one holds: the folder, the image, the event sender and args, the target control, the value being set, the handler being attached. Behaviour must stay exactly as it is. This is a readability cleanup only.

Many methods in PreviewForm have parameters named A_0, A_1, A_2 or m_A_0. This covers the public LoadSnapshot and SetPreviewImage, the event handlers, the Dispose override, and the long run of internal static helpers that wrap one property set or call each. The bodies are trivial: cast the first argument to Form, Control, PictureBox or the like, then assign or call. The names hide what is being passed. A reader has to open each body to learn that the first argument is the object being changed and the second is the value. The comment in LoadSnapshot even has to refer to "A_1" by name, which reads badly.

I'm renaming within the existing signatures and keeping the types and order. I don't want to turn the helpers into typed methods or inline them. That might look tidier, but it changes signatures other code may depend on, and the request is naming only. So the object-typed parameters and the casts stay as they are.

I need one naming scheme and I want to apply it the same way everywhere. Event handlers get the usual sender and e. Dispose gets disposing, matching the base class convention. LoadSnapshot's path gets folder, because the comment says it is concatenated with FILE_SNAPSHOT without a separator. SetPreviewImage gets image. The thin wrappers take target for the object acted on and value for a plain property value. Where the second argument is something more specific, I use that word instead: handler for the event-subscription helpers, button for SetCancelButton, icon for SetFormIcon, performLayout for ResumeControlLayout. SetToolTipText takes toolTip, control and text. AddControl takes collection and control, because its first argument is a ControlCollection, not a control. ConcatStrings takes first and second, GetResourceObject takes id, GetLocalizedText takes key, and LogException takes exception. ReportFormShown passes its argument straight to PreviewSettings.fg1kF1AqIQ, and it is called with the form, so target fits.

I must also update the comment in LoadSnapshot so it says folder must already end with a path separator. The other comments don't name parameters, so they can stay. Renaming a parameter breaks callers that use named arguments. The only callers should be inside this class, going through positional calls, but I should search the project to be sure nothing calls these helpers with A_1: or similar. Dispose(bool) overrides the base method. C# allows a different parameter name there, and disposing matches the base anyway.

A few edge cases need checking. In Dispose, the rename has to cover both the condition and the base.Dispose call. In SetPictureImage, the name value is fine even though it is an image, because it fits the setter pattern. I must avoid shadowing: none of the static helpers use instance members, and target or value don't clash with any field. In the instance methods, the parameter image in SetPreviewImage has no matching field of that name. LoadSnapshot declares a local image inside its using block, but that is a different method from SetPreviewImage, so there is no conflict. The MethodImpl(NoInlining) attributes stay exactly where they are.

Nothing else needs to change. This is purely a rename, so there is no new behaviour for a test to pin down. A build confirms that every reference was updated. A quick smoke run is still useful to confirm nothing regressed: open the preview, check that the snapshot loads from a folder path with a trailing separator, check that resize refits the picture, check that clicking the picture closes the form, and check that closing still saves location and size.